When a path is read in reverse, each plane's rotation comes out wrong. A banked plane loses its bank instead of just turning round to face back along the path. Reversed paths should keep every plane's own tilt and only flip its heading.

When reading a path with reverse set, MovementPath currently premultiplies each point's localToWorldRotation by Quaternion.Euler(0, 180, 0). That turns the plane about the world's vertical axis, not the plane's own up. For a level plane the two agree. For a plane banked about z, a world-space yaw of 180 mirrors the bank: the plane's local up ends up tilted the other way. What I want is to spin the plane half a turn about its own up axis, and that means multiplying on the right, localToWorldRotation * Euler(0, 180, 0). The result faces back along the path while local up maps to the same world direction as before.

Nothing else in this read needs to change. The all-zero rotation check stays after it, and a zero quaternion stays zero under either order. worldToLocalRotation is probably derived from localToWorldRotation somewhere downstream, so I still need to check that it is set from the flipped value and not the raw one. A test should bank two planes 30 degrees about z, write the path out and read it back reversed. It should then check three things: the two rotations are still each other's inverse, forward maps to back, and up maps to bank * up.